When a user picks uncompressed (Raw) TIFF compression for image-document output and saves the project, the choice is lost. Reopening the project brings back whatever compression the settings already held, not Raw. Raw is a real choice and should survive a save and reload.

Right now `Write` on the image-file settings emits `tiffColorCompression` and `tiffBlackAndWhiteCompression` only when they differ from `TiffCompression.Raw`. The doc comment says a missing Raw value on read keeps whatever the settings already hold. Raw is treated as the default, but the comment implies the settings do not start at Raw; a fresh instance probably holds Jpeg/Group4, so an omitted attribute reloads as those and the uncompressed choice disappears. I could special-case Raw in `Read` instead, but then a missing attribute would mean two different things. Always writing both compressions is simpler and is unambiguous. Quality and MultipageTiff keep their "non-default only" rule, and I'll update the doc comment to match.

The test builds `AdvancedOutputImageFile` settings with `tiffCompression` set to Raw and writes them into a `Plugin` element. It reads them into a fresh instance and asserts that both the colour and the bitonal compression come back as Raw. That round trip, through a fresh instance, is exactly the case that fails today.